The extra reentry heating code is cluttered with explicit casts to double on values that the compiler already widens on its own. This makes the heat math harder to read and review. The code should read cleanly while applying exactly the same skin, internal and convective flux to the vessel and its parts as it does today.

Right now the heating pass computes everything in float: extraSkinFluxKw, the per-part toleranceBonus from the Mathf.Lerp/InverseLerp over skinMaxTemp, and partFluxKw. It then casts each result to double before handing it to Math.Max for vessel.convectiveMachFlux, to part.AddSkinThermalFlux, and to part.AddThermalFlux. Each cast wraps an expression that is already fully evaluated in float, such as extraSkinFluxKw * 0.001f or partFluxKw * profile.InternalFluxFraction. Widening that float result implicitly gives the same double as the explicit cast, so these casts do nothing except add noise.

I am dropping only those casts. I am not moving the arithmetic into double, because that would change the numbers slightly and this is meant to be a cleanup with no behaviour change. With convectiveMachFlux being double, Math.Max still resolves to its double overload. The 1000 kW early return, the "never lower" guarantee, and the 0.65f convection share all stay the same. A regression test should check that convectiveMachFlux and the skin and internal flux per part match their earlier values for a fixed skinMaxTemp and flux input.